The winning-box test (J55) in the game's test suite should no longer be in the suite. It signs in with ten winning-box points, taps the box, and checks the 300 gold reward, the point reset, the absence of an error popup and the "0/10" label. It is to be dropped. Once it is gone, the small sign-in helper it shared with one other test has only that one caller left. That test should still set its coin value and sign in as before.

Today the private helper SignInWith finds member 1001, writes a value into one section of its data through Json.Section, calls SignIn and returns the member. Two tests use it. One is the winning-box test, which seeds TIMEBOX_INFO's winningbox_point with 10. The other is the Super Rich test, which seeds WEALTH_DATA's S_COIN with 100. I am deleting the winning-box test whole. That leaves SignInWith with a single caller, which is a thin reason to keep a helper. So I fold its three steps into the Super Rich test: look up member 1001 through game.State.FindMember, set the coin value in the WEALTH_DATA section, then call SignIn. The order stays the same, with the data written before sign-in, because the comment on the helper said the value had to be set before the start. Keeping a one-use helper would also work, but inlining keeps the setup readable where it is used.

Nothing else in the test class should depend on the helper or on the winning-box test. The name SignInWith is worth a search to confirm there are no other callers. The OpenBox helper that the deleted test used may be used by other tests too. I leave it in place and check whether it still has callers. The Super Rich test should behave exactly as before: signed in with 100 coins, then tapping Menu and SuperRich.